In the action "copy from" dialog, choosing an application or section whose lower choice list comes back empty leaves the section, module and action fields showing what they held for the previous selection. Copy can then act on a stale action that no longer belongs to the chosen parent. An empty level should clear its field, and every level below it should clear too. The same fix is wanted in the other copy-from dialogs that cascade this way.

Each handler in the cascade rereads the next choice list. When the list has entries, the handler selects the existing index and, for section and module, calls the next handler down. When fldSECTFULLPATH or fldMODNAME comes back empty, nothing happens, so the cascade stops and the lower fields keep their old values. In the module handler, an empty fldACTIONNAMECHOICE list likewise leaves its value untouched. The cause is that an empty list never resets FieldDef.Value, and nothing below it ever gets to reread.

I could clear every lower list directly from the top handler, but that duplicates knowledge of the hierarchy. The simpler way is to set the empty level's FieldDef.Value to string.Empty and still call the next handler. That handler then rereads its list from an empty parent, which should probably come back empty too, and the clearing propagates one level at a time. This relies on ReadChoiceList with an empty parent value returning nothing, and I still need to confirm that. The leaf only needs its value cleared. The same edit belongs in the sibling dialogs for groups, blobs, menu items, strings and cards, and their comments need updating. A test should select a parent that has no children and check that every lower value is empty.